POSChannel's abstract CloseBill and ValidateWaiterId are declared without being tied to the IPOSChannel contract. Callers that hold the channel through IPOSChannel cannot reach them, and the project does not build cleanly against the contracts assembly. These members should satisfy IPOSChannel so consumers can depend on the interface alone.

Today POSChannel declares CloseBill(closeBillMessage) and ValidateWaiterId(waiterIdMessage, terminalSocketClient) as plain MustOverride members. In VB, a member only satisfies an interface member through an explicit Implements clause; a matching name is not enough. Since IPOSChannel declares both, the class either fails to compile or leaves them unmapped. I'll add Implements IPOSChannel.CloseBill and Implements IPOSChannel.ValidateWaiterId directly on the abstract declarations. VB allows Implements on MustOverride members, so derived channels keep overriding the same methods without any edits. The alternative, forwarding stubs in each subclass, would scatter the mapping across every subclass and duplicate it.

The same alignment is needed elsewhere: Pos to IPOS, PaymentManager to IPaymentManager, Terminal's connect and disconnect events, and SocketClient moving to ISocketClient. A compile is the main check. A test should call CloseBill and ValidateWaiterId through an IPOSChannel reference on a concrete channel and confirm the subclass override runs.